The keyboard-mapping helper sizes its four lookup tables with redundant casts, and the same kind of noise (a stray double semicolon, throwaway temporaries) appears elsewhere. This clutter makes the code harder to read and review. It should be tidied without changing any behaviour.

The four tables, key_map_uy, key_map_kz, key_map_kr and rev_key_map, are each sized as (int)(BMAX - BPAD) + 1. The summary says each holds 256 slots for the 0x0600-0x06FF block. In C#, subtracting two chars or two ints already gives an int, so the explicit cast probably does nothing. Before dropping it, I need to check how BMAX and BPAD are declared. If either were a long or another wider type, the cast would matter, though the array size expression would still compile, since C# accepts long array sizes. I expect they are char or int constants, so BMAX - BPAD + 1 is the same value with less clutter.

The same tidy pass touches another file, where the dead temporaries in btnPaste_Click and the update check are folded into direct assignments and a doubled semicolon is removed. None of this should change behaviour. A test should check that each table's length is unchanged and still covers the full block. It should also check that mapping typed keys through the tables gives the same characters as before.